The settings window code is hard to read because of cryptic names. Every page sets its header through a helper called `Title2`, which reads like a numbered heading style rather than what it does. Nearby locals such as `da`, `dh`, `dd` and `bd` are just as opaque, and a color variable named `blue` holds purple and amber values. I want these renamed to say what they mean so the pages are easier to maintain. The window's look and behaviour must not change.

Each settings page (Look, FPS, GPU, CPU, and also General, RAM, Stats, Graph, History, About, Presets) begins by calling `Title2(title, sub)`. That helper assigns `_pageTitle.Text` and `_pageSub.Text`. The name suggests a second heading level, not "set this page's header". I'm renaming it to `SetPageTitle` and keeping the parameters and body as they are. It's a private method on the partial `SettingsWindow`, so every call site lives in this class's partial files. That means updating each page file, including this one with the Look, FPS, GPU and CPU pages, plus the declaration in its own file. A single missed call won't compile, so the build will catch any leftovers. I'll still search the project for `Title2` to confirm nothing else uses it.

In the same pass I'm fixing other misleading local names. In `SmallButton`, `da` and `dh` become `border` and `hover`. In the history comparison, `dd` becomes `sign`, and a `bd` temporary is folded into a direct `return`. In the RAM and Stats pages, `blue` becomes `purple` and `amber` to match the actual hex values. The hard-coded free-session count in the Stats lock note changes to `SessionHistory.FreeLimit`, so I need to check that this constant exists and still equals 5. None of this should change behaviour. The check is a clean build and a quick visual pass confirming each page still shows its own title and subtitle.